The finance forms still call the old framework helpers: the old date-range properties, a shared clock helper, a separate demo flag and a per-column query setup on the grid tool button. The rest of the project now uses the current date-range control and the global edition setting. This ledger form needs to move over as well, so it builds against the current framework and still opens with the last month selected.

Right now the form's setup sets `date_日期资产` and `date_日期经营` through `StartDate`/`FinishDate`, taking the time from `Tools.GetTime()`. It then calls `dgvToolButton2.Init_Query_ByCol()`. The image-list code adds the extra icons, starting with "下岗职工求助", only when `Tools.bIsDemo` is false. The sibling forms are already moving to `_BeginDate`/`_EndDate` on their date controls, and the condition builder here reads `_strBeginDate`/`_strEndDate`. So I set both controls through `_BeginDate`/`_EndDate` with `DateTime.Now`. I keep `AddMonths(-1)` so the day-of-month clamping stays the same. The end date is still read separately, so the range is a month plus a moment. I also drop the `Init_Query_ByCol` call. It probably belongs to the old grid button setup, but I should check that nothing else on this form still depends on it.

For the image gating, I read the edition from `global_Set.en_版本名称` and compare it with `en_软件版本.Demo`. This keeps the behaviour: outside Demo the icons are added, and in Demo those keys stay missing and lookups return null. A test should check that both date controls open on a one-month window ending now, with end-of-month clamping. It should also check that the extra image keys are present only when the edition is not Demo, and that the asset query condition picks up the new date strings.